The generated stub classes in log4net.Layout.Fakes name their locals inconsistently and confusingly. A variable holding the instance observer is called statefulStubs. The instance behavior sits in statefulStubs1. Bound delegates are _delegate, and the test-supplied override is backingFunc or backingAction, even though nothing there is a backing field. Other stubs use @__testValue and @__stub for the same roles. Reading or reviewing these stubs means translating names on every accessor. I want the locals named for what they hold, consistently across the stub files, with no change in how any stub behaves.

In this stub every override follows one shape. It reads InstanceObserver. If that is non-null, it builds a delegate for the member and passes it to Enter along with any arguments. It then reads the test-supplied delegate, such as FooterGet, FormatTextWriterLoggingEvent or ActivateOptions01, and calls it if it is set. Otherwise it goes on to the CallBase path and then to the behavior. The AttachBackingFieldTo methods read InstanceBehavior. Only when both property delegates are null, ___callBase is off and TryGetValue succeeds do they create a StubValueHolder and wire its getter and setter. All of that logic is sound. The problem is purely the names.

The names actively mislead. statefulStubs holds an observer, not stubs. statefulStubs1 is a behavior, and the suffix only exists to avoid clashing with the other name. backingFunc and backingAction hold the user's override delegate. Calling that a backing field is especially confusing here, because this same file has real backing fields created by AttachBackingField. _delegate is generic and says nothing about its role as the thing handed to the observer. Sibling stub files use yet another scheme, such as @__testValue, @__testFunction, @__stub, @__firstArgument and instanceBehaviorType. So the same concept has a different name depending on which file you open.

I'm choosing four role names: observer for the InstanceObserver local, behavior for the InstanceBehavior local, handler for the delegate passed to Enter, and hook for the test-supplied override that short-circuits the call. hook fits better than something like overrideDelegate. It is short, it doesn't collide with the C# keyword override, and it conveys "the test plugged something in here." I could have restructured the stubs to share a helper for the observe-then-dispatch pattern. But these classes are a flat, per-member shape on purpose, and changing control flow would risk altering ordering between Enter, the hook and CallBase. A rename keeps every branch byte-for-byte equivalent in behavior.

The edge cases are about scope and shadowing. In property setters, value is the implicit parameter. So in one sibling file, where the out local was @__value, it cannot simply become value if a setter context were involved. That is fine there, because AttachBackingFieldToFooter is a method, not an accessor. Still, I need to check each renamed local against parameters and fields in its scope. Here the new names do not clash with parameters like writer, loggingEvent or value, or with members. I also keep the existing comments as they are, since they describe behavior that doesn't change. The type passed to Enter stays as it was: ExceptionLayout for ActivateOptions and Format, LayoutSkeleton for the properties.

Beyond this file, the same renames go into the PatternLayout stub, the LayoutSkeleton stub and the XmlLayoutBase stub. Any further generated stubs in the namespace probably need the same treatment for consistency. I still need to check whether a generator template produces these files. If it does, the template needs the same names, or the next regeneration will bring the old ones back.

For testing, behavior must be unchanged. A test should confirm a few things. An observer receives Enter with the right declaring type and arguments, including the written value on setters. A set hook such as FooterGet wins over CallBase and behavior. With both Footer delegates null, CallBase off and a behavior that yields a value, a value written through the setter is returned by the getter. Setting only HeaderGet leaves HeaderSetString null. Compiling cleanly is the main guard against a missed rename.